The Sandia PV model still reads the module's correction helper and its diffuse irradiance under names that no longer match the renamed module members, which the other models and the field component already use. It should use the same members, so it builds and reads the same diffuse value the field writes each step.

Before Simulate runs, the Sandia setup fills Modul.TKs and Modul.TKm by passing I0STC and ImppSTC with Herstellerabweichung through Modul.strahlungsKorrektur. In the simulation step it reads diffuse irradiance from Modul.DiffuseIrradiation. The module's members have been renamed. The other diode models now call KorrigiereUmHerstellerabweichung for the same manufacturer-deviation correction, and the field component writes einstrahlungDiffusIn into Modul.DiffusEinstrahlung. If this model reads a differently named member, it probably either fails to build or reads a value the field never sets. So I point both calls at KorrigiereUmHerstellerabweichung and read DiffusEinstrahlung.

I keep assigning TKs and TKm rather than switching to I0STCKorrigiert and ImppSTCKorrigiert, as the other models do. The comment says Simulate reads TKs and TKm, and that ordering must hold. Whether those two members still exist on the module still needs a look. The other reads, such as GlobalInPlaneIrradiation and DifflowOnModul, stay unchanged. A test should run one step with known direct and diffuse inputs and confirm the diffuse value reaching the Sandia calculation equals the field's einstrahlungDiffusIn.